The master system manager code carries clutter that makes it harder to read and review. Unit status values and record-fail resets are written as bare numbers like -1, 4096 and 0. There are redundant casts, and there are temporary variables used only once. A reader has to look up what each magic number means and work around casts that do nothing. I want these spots to read in terms of the named enum members and direct expressions. Start-up status reset, registration-file detection and storage query behaviour must stay exactly as they are.

In this file the start-up pass over loaded units resets runtime status. It checks `unit.m_nStatus != -1 && != 4096 && != 0`, then calls `SetUnitStatus(0)` and, for cameras, `SetRecordFailStatus(0)`. The numbers hide the intent. I'll write the condition against `(int)UNIT_STATUS.UNDEFIND`, `DEVICE_DISABLE` and `STATUS_NORMAL`, and pass `RECORD_SUB_FAIL.NONE` for the camera reset. This only holds if those members really equal -1, 4096 and 0, and if `SetRecordFailStatus` accepts the enum type. I still need to check both against the enum definitions and the method signature. If any value differs, the reset would quietly start touching disabled or undefined units.

Two other spots are just noise. The `(QUERY_MODE)` cast around `QRY_READ | QRY_EXCEPTSTORAGE` is redundant, because OR-ing two enum values of the same type already yields that type. The `strHAHomePath` local is used once, so I inline it into the `REGISTERED` path. That keeps the existing behaviour where an unset `HA_HOME_PATH` produces "\REGISTERED" relative to the current drive root, and the comment stays accurate. I'm not fixing that quirk here, because this is a readability pass only.

The same cleanup runs across the neighbouring partial-class files. It removes upcasts to `Unit`, `Server` and `BaseObj`, drops the `(uint)` casts on `m_nUID`, renames a parameter that shadowed its type name, compares `RegisterStorage` against `RET_TYPE.SUCCESS`, and uses a named media-server event ID. The last two need the same equality check on their constants. A test should pin the start-up reset: units whose status is -1, 4096 or 0 stay untouched. Every other status becomes 0, and cameras get their record-fail status cleared.